The water launcher and several other gameplay scripts use cryptic local and field names like tempWD, lastTempWD, tempWC, pV, tG, and _num. They make the watering and reward logic hard to follow and review. The maintainer wants these renamed to names that say what the values hold. Game behaviour must stay exactly the same, so later changes to this logic are less error-prone.

In CreateWater, the result of GetWaterdropDefault is held in tempWD, and the previous call's result is kept in the field lastTempWD. Reading the code, tempWD is the next empty drop slot, or null when every slot is full. A null value triggers StopContinuaCreateWater, and the "full" bubble is shown only after a previous attempt or on a fast load. The names hide that meaning, so I'll call them freeDrop and lastFreeDrop. The conditions, the bubble position offset and the capacity check against waterGainBase stay exactly as they are. lastTempWD looks like a private field of the class. Before renaming it I still need to check that nothing else, such as a serialized reference, depends on that name.

I'm doing the same kind of cleanup in the related scripts. Apple's dis becomes remainingGrowTime. WaterHole's tempWC and _num become consumption and waterNum, and ShowTips3 becomes ShowNoWaterTips, since it is a public method and any callers must be updated too. GameCtrl's animation parameters and the coin local get clearer names, and so do Sunshine's timing locals. This is a pure rename, so a test only needs to confirm unchanged behaviour. Drops should stop being generated and the bubble should appear once when every slot is full, and generation should resume through StartContinuaCreateWater.